The drop-down debug console panel works, but its code is nearly impossible to follow. Most of the members it uses have meaningless short names or long hash-like names: the panel's overrides, the settings flag that gates the "dead car" command, the screen bounds fields, the transition fraction, key codes, and the command delegate types. Nobody can tell what the layout or render code does without tracing every symbol. I want this code and the shared types it depends on to use readable names. The console must behave exactly as it does now, with the same commands, layout, scrolling and drawing.

Right now the panel builds its command list from MenuItem entries. Each entry wraps a handler in one of two delegate types, named ib and ig, and the only way to tell them apart is that the ig handlers take a string array of tokens. Layout in OnActivityChanged reads GameEngine.Instance.Game.Area.fst and .fsu and sets widget fields fxc, fxd, fxe and fxf. Rendering goes through an override called __n1ffad09302ebe76872c58430, uses frk as the alpha and tween input, and checks frg before rendering base.fri. Reading the code, fst looks like a width and fsu like a height, fxc/fxd like X/Y, and fxe/fxf like width/height. The code gives no sign of any of this.

Nothing is broken at runtime. The trouble is that these names hide what the code means, and the same unclear names run through the shared types. Settings.ftf also gates the compact fade distance in ResultsOverlay, and MapEditor tests what is probably the same idea under IsTouchScreen. So the fix is to give real names at the declarations: Bounds with Left/Top/Width/Height, widget X/Y/Width/Height, TransitionFraction, IsLeaving, NextScreen, TouchControls, AssemblyDetails, the PageUp/PageDown key codes, TweenMode.ZERO_TO_ONE, Alignment.TopLeft, and MenuItem.Command versus CommandWithArgs, with TryRun, Name and Description. Every use site then follows.

I am renaming the real declarations, not adding wrapper properties or comments next to the old names. Aliases would leave two names for each concept, and the overrides (Initialize, DrawContent, OnFrameEnd, OnPointerDown, OnTouchStarted) have to match the base class anyway. A plain rename means the compiler checks every caller for me. The console's typed command words ("help", "dl", "edit config", and so on) and the log text stay as they are, because users type those.

A few spots need care because they are not one-for-one renames. The old check on frg becomes NextScreen != null. I need to confirm frg really meant "has a following screen", or the draw and OnPostRender paths will change. The old call was base.fri.Render(batcher) and the new one is NextScreen.OnInput(batcher). I have to check that the member being called is the same one renamed, not a different method. The same applies to theLevelDefs.Count becoming EffectCount, thePowerupDefs.Revision becoming SourceCount, and mb.gfl.gfr becoming Services.Debugger.AssemblyDetails. Each must resolve to the value the loop bound or the profile check used before. I will keep the existing arithmetic exactly as it is, including the places where a width is computed from the bounds height. Fixing those would be a behaviour change and belongs in separate work.

Many other files have to change in the same step. That includes the base UiScreen, MenuItem, the settings class, the bounds and widget types, ISpriteBatch (SetClip), ButtonCode, BonusMeter, the touch handler (GetSecondaryTouch), the Services file-system and storage objects (BasePath, CreateRootFolder), and the font slot (Points). It also covers every other screen that overrides the renamed hooks or reads TouchControls, such as MapEditor and ResultsOverlay. Any override I miss will fail to compile, which works in my favour.

For checks, the build passing is the main guard. Beyond that, the tests should confirm that each command word still runs its handler through TryRun. They should confirm that "dead car" only registers when TouchControls is on. They should confirm that ConsoleContentHeight picks the extended ratio under TouchControls and the standard one otherwise. They should also confirm that scrollOffset stays clamped between zero and the measured text height minus the bar height. A quick look at the panel's layout and its fade in and out would confirm that the X/Y/Width/Height mapping is correct.